The 2000/5000 e-Archive window signs in with the user name and password from the ini file, even when a different account is saved in the database. It should use the saved account, as the other module windows already do, so users land on the account they configured.

At startup the window runs the database update and fills the irsaliye tables. It then treats an empty Genel.KullaniciAdi, when a tax number exists, as first-time setup. Up to that point Genel.KullaniciAdi and Genel.KullaniciSifresi still hold whatever the ini supplied. A saved 2000/5000 account is never consulted, so an account stored through the settings is ignored whenever the ini holds another one.

After the table fill and before the first-time check, I'll fetch the stored settings with _2k5kBusiness.EArsiv2k5kAyarlariniGetir(). If they exist and EARSIV2K5K_USER is not blank, that user and EARSIV2K5K_USER_SIFRE replace the globals. A null record or a blank user leaves the ini values alone, so first-time setup still triggers as before. The order matters: the override has to run before the emptiness check, or setup would wrongly open for users who only have a stored account. A test should cover three cases: a stored account wins over the ini, no stored record keeps the ini values, and a blank stored user still reaches setup.